The trip invoice index does not behave correctly when the search box is left empty. The default invoice-number range seems to be compared as text rather than as numbers, so an invoice whose sale invoice number is something like "99" may be left out of a list where it belongs. Lookups by project code, and any other number-range filters that treat cost and material numbers as numbers, need the same care. The index must show the right invoices with no search text, so users can find and delete them, and the tests must cover that path.

The delete test for trip invoices copies what frmTripInvoiceIndex does. Today it calls TripInvoiceDAO.GetBy with the unique code as the search text, along with this year's date range and the checked invoice type. Searching by code means the test never runs the path users hit most often, an empty search box. It also gives the sale invoice a unique string for INum, so whatever default number range applies on that path is never really tested. If the range check compares numbers as strings, "99" falls outside a range like 1 to some larger bound, because "99" sorts after "1..." as text. It only falls inside when compared as a number.

So I want the test to pass an empty search string and to set the sale invoice's INum to "99", with a comment explaining why that value was picked. The type filter still uses a fresh UniqueInt, which should keep Assert.Single meaningful even though the text no longer narrows the search. I also want to assert that the invoice found has our code, so a lone row from some other data cannot make the test pass by accident. The real fix belongs in the DAO query, which probably needs to cast or compare the invoice number as a number. That code is in other files and I still need to look at exactly how the range is built there.

The project test currently loads the saved project by Id only. I want it to also look the project up through ProjectDAO.GetBy with the project's code and assert that exactly that project comes back. That pins down the code-based lookup, which probably goes through the same filtering code and could break in the same way.

Cost and material numbers are also set from Unique() today. If CONo and MNo are now compared or cast as numbers in the queries, a non-numeric unique string could make the cast fail, or could drop the row from a range. Using UniqueInt().ToString() keeps the values unique and still parseable as numbers, so the analysis-cost step keeps working whichever comparison the DAO uses. I should check whether other tests or seed data put non-numeric text in these columns, because a numeric cast in SQL would fail on those rows too.

The tests should pin down three things. A record whose number is only inside the default range when read as a number must still be listed when no search text is given. Exactly one invoice of the test's type must come back, and it must be ours. A project must be findable by its code. One edge case: "99" is a fixed value, so it could collide with existing sale invoices. The unique type and the code assertion guard against that, but I should confirm that INum has no uniqueness constraint.